When a test's thread logs heavily, the shell window stops answering. Every logged text posts a call to the window's thread, so a fast test floods the message queue. Menus do not open, the window does not repaint, and Abort cannot be chosen until the flood drains. The queue of waiting texts also grows without limit. The window should stay responsive while a test logs as fast as it can. A test that outruns the window should be held back, and the texts must still appear in the order they were logged.

Today Log, when called off the window's thread, enqueues the entry under a lock on m_LogQueue and then BeginInvokes LogQueued for each text. LogQueued loops until the queue is empty. So a flood of texts means a flood of posted calls. The first one drains everything it finds and keeps going while the test adds more, and the posted calls starve input and painting. Nothing limits the queue. I cannot have the test thread simply Invoke and wait for the write, because Abort joins the test thread from the window's thread, and that would deadlock.

Instead I'll create a Forms Timer in the constructor, with a 20 ms interval, owned by components and started at once. It ticks only when the window's thread is idle, so input and paint get turns between ticks. LogQueued becomes its Tick handler and writes for at most 100 ms per tick before returning, so one tick cannot hog the thread. For backpressure, Log waits on m_LogQueue with Monitor.Wait when the count is 250 or more. The wait times out after 1000 ms so the test thread is never stuck if the window has stopped draining. LogQueued calls PulseAll on each dequeue pass to release waiters. Because the wait is bounded, the queue can still grow a little past 250 in the worst case. That is acceptable.

A test should run the window on its own thread and flood Log from another thread, more texts than the queue holds. It should check that an Invoke on the window still returns quickly and that the flooding thread was in fact held back. The existing ordering test should still pass.